The fill-level (N_time) timestamps in the XML output are formatted with the machine's current culture. On some regional settings the time separator is not a colon, so the output varies by locale. The written times should always come out as HH:mm with a colon, whatever the system culture.

Where the fill-level events are written, the N_time attribute comes from begin.AddMinutes(niv.Vul_vak * delta_t).ToString("HH:mm"). In .NET the ":" in a custom format string is the culture's time separator, not a literal colon. So a user whose locale uses a different separator gets a different string in the XML. Anything reading the file back, or comparing runs across machines, then sees inconsistent data. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I could escape the colon in the format string instead, but the invariant culture is clearer. It also matches the overstorting times and the yyyyMMdd date string in Gebeurtenissen_stap, which get the same treatment.

The other date-to-string calls that feed the output probably need the same check. A test should set CurrentCulture to one with a non-colon time separator and assert that N_time still comes out as, say, "07:30".